The report exports log on to the database with a user name and password written directly into the code. The credentials should come from configuration instead, so they can be changed per deployment without rebuilding, and every report path should use the same configured values.

The settings class in ws_invinicial.Properties exposes only the ConPosgrest connection string, so the web service has nowhere to read database logon details from. The PDF and Excel export methods therefore call SetDatabaseLogon with a fixed "sa" and a literal password. I'll add two application-scoped, read-only string settings, a user and a key, built the same way as ConPosgrest. The user defaults to "sa", matching the current behaviour, and the key defaults to empty. Both export calls then read them through Settings.Default.

The empty default matters. If a deployment's config lacks the key entry, the logon probably fails rather than falling back, so the config files and the matching settings definition need these entries. The reporting page in the other web project reads the same names through WebConfigurationManager.AppSettings, so its web.config needs them under appSettings too. A test should check that values in configuration override the defaults and that both export paths pass them to SetDatabaseLogon.